When a navigation row's explicit next id names no row kept in the first pass, the import logs an error and counts the failure. The broken row and its section article still stay in the exchange and get exported as if valid. They should be dropped so no dangling navigation or orphaned article goes out.

Right now, when navigazioneNextSupplier matches no item, Next_Id ends up null. The code then writes an error record, sets theNavigation.Id to Guid.Empty and increments outvalue. But the object stays in CurrentExchange.Navigazione.Lista, and so does its Articolo in CurrentExchange.Articolo.Lista. Blanking the id only marks the row as broken; it does not take it out. Whatever later serialises those lists will probably still emit a navigation with an empty id and a null next, plus its article. I'll remove both from their lists right at the failure point. The failure is already detected there, and the comment already describes the rule. Filtering later by Guid.Empty would scatter that logic and would also miss the article.

I need to check whether this code runs inside a loop over CurrentExchange.Navigazione.Lista itself. If so, removing during enumeration would throw, and the loop would have to iterate a copy. Whatever the code behind `items` enumerates needs the same look. I also need to confirm that Articolo can be null. Removing a null from a List is harmless, so that case is fine either way. A test should feed a row whose next supplier id matches nothing. It should assert that the error is counted once and that neither the navigation nor its article stays in the exchange, while valid rows are untouched.